When tier orb rewards are added for ForTier 2 through 5 in AbilityTypeData, MaterialTypeData is indexed with bare numbers (60–63). That hides which material is meant and breaks quietly if IDs shift. The code should reference the tier orbs by name, with the same behaviour as now.

Right now the switch on ForTier adds MaterialTypeData.Lookup[60], [61], [62] or [63] for tiers 2 through 5. Nothing at the call site says these are the tier 2–5 orbs. A reader has to cross-check the data table, and a renumbering would pick the wrong material without any error. The same cleanup is happening in Game, where music lookups now use (int)MusicType values instead of bare ids. So I'll follow that pattern and index with (int)MaterialType.Tier2Orb through Tier5Orb.

I'm keeping the Lookup indexing rather than adding a helper so this stays a pure readability change. The enum members need to exist in MaterialType with exactly the values 60–63. That still needs a look before I rely on it. Other ForTier values still add nothing, and the note about SortIndex interleaving is unaffected. A test should check that each tier from 2 to 5 yields the same material as before.